Overlap labels give the wrong length when it rounds to a whole number with no decimals shown. A 100 ft partial overlap comes out as "1 ft", because the trailing zeros of the integer get stripped. Whole-number distances like 100 or 200 must keep their digits so the labels are correct.

Today the distance formatter rounds absoluteDistance to decimalPlaces and formats it with the F specifier. It then always strips trailing '0' characters and a trailing '.'. That cleanup is meant for the fractional part, turning "3.0" into "3" and "0.00" into "0". When decimalPlaces is zero, though, the string has no decimal point, so TrimEnd('0') eats the integer's own zeros: "100" becomes "1", and "0" would become an empty string. The fix is to trim only when decimalPlaces is greater than zero. In that case a point is always present, so TrimEnd stops at it or at a nonzero digit and never reaches into the integer part.

I considered a "0.##"-style custom format instead. A guard keeps the existing rounding and the F output unchanged, so it is the smaller change. The negative sign and the unit suffix stay as they are. For the test, two lot lines overlap from 100 to 200 on y = 0, and the leader text must read "Partial Overlap\P100 ft".